The private static helper that builds the parameters for the report file reference insert is called `bag`. The name says nothing about what it does, so anyone reading `FileWrite` or the transaction-building code has to open the helper to learn it reads and compresses a file into insert parameters. It should have a descriptive name that follows the class's naming style, with no change in behaviour.

`bag(int aReportID, string aFileName)` returns a `DBParameterCollection` for `sprReportFileReference_Insert`. Its comment says it reads the whole file and compresses it in memory into one entry named "Data" at level 6. It has two call sites. `FileWrite` passes its result to `ScalarExecute`. The transaction path builds a `TransactionStep` with it. The comment there notes that `bag` runs when the step is built, so the file is read and compressed before the transaction starts, and that `r.ID` is still the unsaved report's ID at that point. The problem is only the name. `bag` hides that the method reads a file, and it doesn't match the noun-then-verb style of names like `FileWrite` and `ForeignKeySet`.

I'll rename it to `InsertParametersGet`, which states what it returns and for which operation, in that same style. The method is private, so only the two call sites and the comment that names it need updating. I still need to check the class for any other mention of `bag`. The body, the "Data" entry, the compression level and the behaviour when the file is missing all stay as they are. No new test is needed. Existing tests of `FileWrite` and the transaction path should pass unchanged.